Calling sxOpen with multiple SX cameras connected can corrupt memory or crash, because the native library writes a handle for every connected camera, but the managed binding only gives it room for one. Callers should keep getting the first camera's handle and the count.

Right now sxOpen is a direct P/Invoke taking ref IntPtr, so the native side receives the address of a single pointer-sized slot. The native function actually fills in one handle per connected camera, so with two or more cameras it writes past that slot into whatever sits after it. That is an out-of-bounds write that may only show up as a crash or odd behaviour later. The return value is probably the number of cameras opened.

I want to keep the public signature unchanged so existing callers still compile and still get the first handle. So I'll make sxOpen a managed wrapper. It allocates an IntPtr array of SXCCD_MAX_CAMS and passes it to a private extern that points at the same native entry point and marshals the array as [Out]. It then copies handles[0] back to the caller and returns the count. I still need to confirm that SXCCD_MAX_CAMS matches the native maximum; it must not be smaller. If no camera is found, handles[0] stays IntPtr.Zero, which matches what callers probably expect. A test should open the library with several cameras, or a mock native library, and check that no memory beyond the array is touched and that the first handle and the count come back correctly.